In simulation mode, a Streaming object does not behave reliably across repeated use. A second Start after a completed count-terminated run probably does not stream again the way the first run does. IsStreaming can also keep reporting true after a run ends or after Stop. Every Start in sim mode should loop and report "Streaming... Looped 1 times." and "Done Streaming.". Afterwards, IsComplete should be true and IsStreaming false, so tooling can reuse one instance.

The termination check calls IsComplete before it looks at m_isSimMode. When IsComplete is true it runs cleanup, sets m_StopSignaled and returns true, and only after that does the sim-mode branch return m_loops >= 1. The completion state probably persists from the previous run. If so, on a second Start the check takes the IsComplete path straight away, cleans up and stops before the simulated stream loops even once. I'll put the sim-mode branch ahead of the IsComplete test. Simulation then always ends on its own loop count and never reaches that cleanup path; real hardware keeps the current order. Separately, the teardown path that calls resetSand never clears m_isStreaming, so IsStreaming stays true after a finished or stopped run. I'll set it false there.

The test should use one instance with Count termination and LoopCount 3, and start it twice. On each run it should wait for CompletedEvent and check that the statuses include "Streaming... Looped 1 times." and "Done Streaming." but not "ERROR! Failed to precharge PC buffers.". It should also assert that IsComplete is true and IsStreaming is false. A final Continuous run should become streaming, Stop should return true, completion should fire, and IsStreaming should then be false.